On the Customers screen, if the page is taken out of its window and put straight back in the same pass, opening a customer's history should still show the history view on that page. The screen must keep working after it is re-attached, and a test should guard this.

Only a test changes, so the aim is to pin down behaviour the code should already have. The risk is probably in how the page subscribes when it attaches to the visual tree. If it drops its link to CustomersViewModel's history request on detach and does not restore it on re-attach, then OpenHistoryFor would do nothing on screen. Clearing window.Content and setting it back fires detach and then attach in one pass. Whether the current handlers survive that still needs a look.

The test reuses CustomersPageAsync and creates a real customer through host.CustomerAdmin.Create. That way OpenHistoryFor gets a genuine Uid and not a made-up one. After the swap I run Dispatcher.UIThread.RunJobs so any deferred attach work finishes. Then I check that exactly one CustomerHistoryView is shown on the page. Using Assert.Single also catches a duplicate view, which could happen if re-attaching subscribed twice.